The packet handler in MavicNet's receive switch uses short local names that hide what each value is. The list of grenade kinds read for a puppet is called `pl`. The dropped grenade's kind is `kind2`. The explosion's blast byte is `kindE`. The payload-hit flag in the hit message is `pay`. Anyone changing the wire format has to work out each field from context. Please rename these locals so each says what it holds, as the other files in this cleanup do. The messages, their byte order and the runtime behaviour must stay exactly the same.

Each case in the MavicNet receive switch reads its fields from the reader and passes them on. The state case reads a count byte and fills a list of GrenadeKind into `pl`, then gives it to MavicPuppet.Receive. KDrop reads the grenade kind into `kind2` and passes it to Grenades.SpawnReplica. KExplode reads a byte into `kindE`, and that byte goes to FX.Explosion.Explode as its blast argument. KHit reads a boolean `pay` that tells whether the shot struck the payload, and passes it to DroneManager.Current?.OnShot. The names are leftovers, like `kind2`, which was probably chosen only to avoid a clash. They say nothing about meaning.

I will rename them to `payload`, `grenade`, `blast` and `payload`. The state case and KHit both use `payload`, but each case body sits in its own braces, so the two names are in separate scopes and do not clash. The same goes for `pos` being declared in several cases, which already works. I keep every read in the same order with the same types. That matters most here, because moving a ReadByte or ReadSingle would shift the fields of the message. I could add a comment next to each read instead, but clear names do the same job with less noise. I also leave the control flow untouched: the FusionSync check, the puppet lookup or create, RemoveReplicaNear, and the early return when `owner` is not LocalSmallId.

There are no call sites outside each case to update, because these are all locals. Behaviour should not change at all, so a round-trip test is enough. It should serialize each message kind, decode it, and check that the puppet payload list, the replica's kind, the explosion arguments and the OnShot payload flag arrive unchanged.